Asset preloading in Pocket no longer builds. The dialogue stage-state type it reads has been made generic over the line type, and the CG display mode now uses a different member name for "CG off". Preloading needs to keep collecting the same background, standee and CG paths as before. When CG display is off, it must still skip CG images.

The preload collector walks an AdvAssetContext. It adds the scene background path and the context's standee. Then it takes context.Visible and passes the visible standee, background and CG through Visible(). After that it loops over lines and adds background and CG resource paths. A CG path is added only when context.CgMode is not the omitted mode. AdvAssetContext.Visible is now typed DialogueStageState<DialogueLine>, which is what DialogueTimeline.StateCache.At returns. So the local variable declared as DialogueVisualState no longer matches. The enum member used for "CG not shown" is Off now.

I'm changing only the type names: the local becomes DialogueStageState<DialogueLine>, and the comparison uses CgDisplayMode.Off. The logic stays the same. I'm not adding var, because the explicit type makes the generic stage state obvious to readers.

The generic type probably still exposes Standee, Background and Cg with compatible types, but Visible()'s overloads need a quick check against it. A test should pin down that no CG path is collected in Off mode and that CG paths are still collected otherwise.